Calling SetTerms, for example to clear or re-record the player's choice, overwrites the saved terms agreement in PlayerPrefs. After that, AgreedToTerms no longer sees that the player agreed. Setting or reading the terms flag through SetTerms and GetTerms should leave the stored agreement alone.

Right now SetTerms writes an int, 1 or 0, to the "agreedToTerms" key in PlayerPrefs, and GetTerms reads it back with GetInt. The old comment already warns that AgreedToTerms uses that same key but keeps a hash string there. So any call to SetTerms replaces the hash with an int, and the agreement is lost. The cause is two unrelated values sharing one key. I could teach AgreedToTerms to handle an int in that slot. I'd rather give the flag its own key, "agreedToTermsFlag", so the two values no longer fight over one entry.

Players who already have an int in "agreedToTerms" will probably read 0 from GetTerms until SetTerms runs again. Whatever sits in the old slot still needs a look. The test should start from a player who has already agreed. It then sets the flag and checks that AgreedToTerms is still true. It should also check that clearing the flag writes 0 under the new key.